In get_holiday, the equinox-day logic stores the month-end date it searches back from in a local named double_birthday. The value has nothing to do with a birthday. It is the Julian day of March 31 (Vernal Equinox Day) or September 30 (Autumnal Equinox Day). The misleading name makes this holiday-calculation code harder to read and easy to misunderstand. The variable should have a name that says what it holds, and the computed holidays must stay exactly as they are.

Inside get_holiday, the variable double_birthday is set to gc_to_jd for the last day of the month. That is day 31 in the spring-equinox branch and day 30 in the autumn-equinox branch, with the month coming from HOLIDAY_VAL[i, 1]. The value is then passed to calc_last_nibun_chu with 90, which searches back to the most recent solar longitude that is a multiple of 90 degrees. The result's day is read through jd_to_ymdt and rebuilt into double_jd. So the variable is only ever the month-end starting point for that backward search. The name "birthday" is probably a leftover from some other use, and it misleads anyone reading the equinox logic.

I'll rename it double_month_end. That matches what the nearby English comments already describe: searching back from March 31 or September 30. The change touches the declaration at the top of get_holiday and the two pairs of assignment and use in the equinox branches. I'm keeping the single shared declaration instead of declaring a local inside each branch, so the structure stays the same as today. I'll grep the method for any other double_birthday reference before compiling. The compiler will flag a missed one anyway, since it is a local.

Behaviour does not change. Same arguments, same call order, same day extraction. A regression test should compare get_holiday output for a range of years, covering both equinox days, against output taken before the rename. That matters most for years where the equinox falls on a Sunday and the substitute-holiday handling kicks in.